In the converter's DocInfo update path, the local names are confusing. A query result named `DocInfo` has the same name as the entity set `_context.DocInfo`, even though it holds a collection of matches. The single matched record is called just `doc`. Anyone reading the page-reconciliation block has to stop and work out which "DocInfo" is meant. The locals should be renamed so that the collection and the single record are clearly told apart and neither reads like the context property. This is a readability cleanup only. Behaviour must stay exactly the same.

Right now the block queries `_context.DocInfo` for entries whose `OrginPDFUrl` matches `ConverterItem.PdfUrl` and stores the query in a local called `DocInfo`. If `Count()` is above zero, it takes the `First()` into `doc`. It then sets `SharepointItemID` and `PageCount`, stamps `DocInfo_Id` onto every page in `pageSet`, and builds anonymous projections of old and new pages. It deletes the old pages that are not in the new set, saves, and then adds or updates pages through `doc.DocPage`. The logic works. The trouble is that `DocInfo` as a local shadows the name of the entity type and the context property in the reader's head. So the line `_context.DocInfo.Where(...)` assigned to `DocInfo` reads as if it were recursive. Meanwhile `doc` is vague about what it holds.

I'll rename the query local to `docInfos`, plural because it is an unevaluated set of matches. I'll rename the chosen entity to `docInfo`. I prefer this to some name like `matchingDocs`, because the pair `docInfos`/`docInfo` keeps the tie to the entity type, and the camelCase follows usual local naming. Every use has to follow the rename: the `Count()` check, the `First()` call, the two property assignments, the parallel `DocInfo_Id` stamp inside the lambda, the `oldPages` projection, the `DocPage.Where(...).First()` lookup used for deletion, and the `DocPage.Add` in the else branch. A missed one would either fail to compile or, worse, hit a different symbol. The lambda parameter names `info`, `p`, `oldinfo` and `newinfo` stay as they are.

The `Count() > 0` check followed by `First()` still runs the query twice. I leave that alone because this is a rename only. Nothing observable should change, so existing tests of re-converting the same PDF URL should pass unchanged. At most, a test could confirm that a second conversion updates the same DocInfo's pages and page count.